The event models in the LogPoints core library, starting with the pairing session started and resumed events, no longer reliably resolve `EventName` to the core base-events enum. Probably another type with that name is now reachable through the usings, which makes the name ambiguous. Each event must keep passing the same core event name to its base class, so the library builds and logged event names stay the same.

`PairingSessionStartedEvent` and `PairingSessionResumedEvent` pass `EventName.PairingSessionStarted` and `EventName.PairingSessionResumed` to the `AnonymousDataEvent` base. Which type `EventName` means depends on the namespaces the file imports. Besides `Core.BaseEvents`, this file imports `Contracts.Transfer` and `Contracts.Interfaces`. Probably one of these, or another namespace in scope, now also exposes an `EventName`, so the short name is ambiguous or could silently bind to the wrong type. The RemoteAssistance, Disruption, HI, watch, tinnitus and other event models have the same problem, and the new privacy-notice and local-consent events need the same care.

I could add a `using EventName = ...` alias, the way the local consent event aliases `ConsentStatus`. But an alias still has to be kept correct in every file. Writing `global::Syrora.OneApp.Lib.LogPoints.Core.BaseEvents.EventName` at each call site is clearer. It doesn't depend on the import list, and `global::` also guards against a nested namespace shadowing `Syrora`. Nothing else in these pairing models seems to need `Contracts.Transfer` or `Contracts.Interfaces`, so I'll drop those usings. I'll still confirm it compiles cleanly. A test should check that each affected event still reports the same event name value as before, so logged telemetry is unchanged.